In the popup that shows an item's photos, the local variable holding the photos fetched for an item is named "sdds", which says nothing about what it holds. It should carry a descriptive name so the loading code reads clearly, with behaviour left exactly as it is.

The loading method asks sectionItemService.GetAllItemPhotoByItemId for the photos of InventoryId and itemId and stores them in a local named sdds. When the count is above zero, it sets CvItemPhotos.ItemsSource to a list of them, sets Position to indexNo minus one, and sets totalItems to the count minus one. The name sdds is unclear and makes the comments about positions and bounds harder to follow. I am renaming it to itemPhotos, which matches both the service method and the carousel it feeds.

This is a rename of a local variable only, so all four of its uses inside the try block need to change and nothing outside the method is affected. The Count check, the ToList call, the Position arithmetic and the totalItems bound stay the same, and so does the catch. No new test is needed. Any existing check on the carousel's starting position and on totalItems should still pass unchanged.